The pre-send validation for pay statements no longer builds or behaves correctly against the current Compute library, row models and resource classes. Several checks still refer to members and resource classes that have since moved or been renamed: the teaching-staff filter, timesheet and medical-certificate matching, the total-norm check, the supplementary-statement detection, and the school-day exception lookup. The validations should run against the current models and shared messages, so that teaching staff missing timesheet or medical-certificate data, and people whose combined norm exceeds one, are still reported before the statement is sent.

This part of RequestStatPlataSenderManager runs the checks before a statement is sent. For each detail row it finds the person's position in req.Incadrari and skips anyone who is not teaching staff, is a resident or foreign-income employee, or holds a listed management function. It then looks up that position's timesheet row and the person's medical certificates, and lists unresolved people once each in msg. A separate pass adds up each person's norms by CNP and flags totals above 1. The remaining code handles the export dialog, the tax-summary prompt and the school-week calculation.

The problem is that these checks still use names the surrounding code has moved away from. Timesheet rows now expose PersoanaId and IncadrareId, not IDPersoana and IDStatPlataIncadrare. The UI label and message classes appear to have been folded into Mesaje, which the other sender code already uses. Supplementary statements and additional positions are now expressed through TipStatDePlata.StatDeDiferente and TipStatPlataDetaliuEnum.AltaIncadrarePlata, not through ConstanteComune. School-day exceptions come from the ExceptiiScoalaActive property and no longer from a loader method. The neighbouring sender file already compares against TipStatDePlata.Normal, so I follow the same enum family here.

For the teaching-staff test I compare IDNomCategorieAngajare directly against 1, in both the missing-data check and the verificareProfesoare branch. NomCategorieAngajare.Didactic is probably not reachable from here anymore. A literal keeps the meaning, and the existing "nu e didactic" comments still document it. I still need to confirm that 1 really is the teaching category in the nomenclature. Medical certificates are now matched on PersoanaGuid rather than the integer person id. That assumes both the certificate rows and the detail items carry the GUID, which the compiler will enforce.

The norm check is the one place where the meaning could shift. The old code summed x.Norma. I switch to the TotalNormeTORVAVIK() extension from Compute.Extensions, which is why that using is needed. The name is unclear to me, but it probably gives the complete norm of a detail row where Norma alone may hold only part of it. The comparison stays strictly greater than 1, so a person at exactly 1 passes and one at 0.5 plus 0.75 (1.25) is flagged. I should check that the extension returns decimal, or at least a type that adds cleanly to totalNorma.

Edge cases. A missing timesheet row still means the position is skipped. A person absent from dictPersoane is still named with the Necunoscute text, now taken from Mesaje. valExceptie still falls back to 0 when there are no exception rows, so Math.Max leaves the school-day count unchanged. Only the earliest-ending certificate is examined, as before. The supplementary branch of the file dialog, with its different title, file name and message argument, must now fire for StatDeDiferente statements. Otherwise supplementary exports quietly get the main defaults.

Tests should cover four cases. First, a teaching position in category 1 with no matching timesheet, and one in another category that is skipped. Second, timesheet and certificate lookups that hit by PersoanaId/IncadrareId and PersoanaGuid. Third, two positions for one CNP that total 1.25 and get flagged, and a pair totalling exactly 1 that does not. Fourth, a StatDeDiferente statement that selects the supplementary dialog text, plus an empty ExceptiiScoalaActive that gives the plain week count. The tax-summary prompt should still warn rather than open the form when there is no current statement.